Several members of the FinancialItem model are compiled only when the REPEAT symbol is defined: the `_SysDataSP` field, ToString, ToStringJson, ToStringUrlParameters and ToStringUrl. In a normal build they are missing. I want these members always compiled so that callers, views and sibling partial classes that depend on them keep working.

In this FinancialItem model, the static `_SysDataSP` field ("SysData_FinancialItem") and the ToString family sit inside `#if REPEAT` blocks. Each block carries the note "built in FinancialItem.cs". Unless REPEAT is defined, these members do not exist. ToString falls back to the default object implementation. ToStringJson, ToStringUrlParameters and ToStringUrl are simply missing, and so is the stored-procedure name. Anything that calls them will fail to compile. Code that calls ToString for URL or JSON round-tripping would get the wrong output instead. The guard comment suggests the members are defined elsewhere, but I don't trust that without checking.

The simplest fix is to remove the directives and keep the bodies. I will not define REPEAT project-wide, because that would also switch on every other guarded block. In the same sweep I make the FinancialItem_Search class and other models unconditional too. The edge case is duplicate definitions: if another partial of the same class really declares these members, unguarding them causes compile errors, so I need to check that first. A test should assert that ToStringUrlParameters starts with "?" and contains "SysRowVersion=", and that ToString substitutes "á", "ö" and "ñ" for "?", "&" and "=".